Several stores, pages and services use throwaway local names such as `k`, `r`, `Greska`, `myString` and `message2`. They hide what the values are, and in one case the name says the opposite of what the value holds. Rename them so the code says what it does, and keep behaviour exactly as it is.

In `CreateOsnovniProizvodAsync` the URL built from `_createDetaillUrl ?? ""` sits in a local called `k` and is passed straight to `_baseEntityService.PostOne`. The name gives no hint that it is the endpoint. I'll call it `urlString`, and `ProizvodStore.CreateProizvodAsync` has the same `k` pattern, so I'll give it the same name to keep the two stores alike. I'm only renaming locals here. I'm not pulling the null-coalescing into `BaseStore`, because that would change structure in what is meant to be a naming pass. The load indicator calls and the flow around `PostOne` stay as they are.

While I'm at it, I'll rename similar locals elsewhere in the cleanup. `Greska` means "error" but holds the successful `JedinicaMjereResponse`, so it becomes `result`, and `r` in the porezne stope page gets the same name. In the upload service, `myString` becomes `fileName` and `message2` becomes `request`. `IzmjeniTvrtku` navigates to the osnovni proizvod edit page, so it becomes `IzmjeniOsnovniProizvod`, and its callers in the component markup probably need updating too. Nothing here changes behaviour. The check is that the project compiles and existing tests still pass.